The app has separate window prefabs for each device layout: smartphone and pad, portrait and landscape. Today only a few windows are checked in one layout, for example the file menu opening as the pad variant. A window whose prefab is missing or broken in some layout, or that fails when the screen turns, goes unnoticed until someone opens it on that device. I want coverage that opens every main window in each device and orientation, turns it both ways, and confirms the chosen device stays set.

The existing start tests go through StartApp, ToFileMenu and the device dialog. The pad file-menu test checks that the child of WM(gi).Fon is named "FileMenu_PAD(Clone)". That proves the layout switch for one window only. Each window, though, is built from a prefab per layout. A bad reference or a script that expects something present in only one variant would probably show up only when that exact combination is opened or turned.

I want one theory with four cases: smart and pad, each with and without landscape. Each case picks the device through the DeviceScript toggle, "TabToggle" or "SmartToggle", calls Click and OKClick, and turns the screen once if landscape is asked for. Some windows need an order to show anything. So I build a small one with Build.Order, a part with ELength 2 and a snip, run it through MyUtils.GetMaps with ALGORITM_OPT, and set ColorON so the colored paths get built as well. Then I walk a fixed list of window ids, 2 through 8, 11, 12, 16, 18, 21, 22, 24, and end on 1. For each one I call ChangeWindow, advance a frame and assert that ActiveWindow matches. Then I call Orientation_Change twice with a frame after each, which turns the screen and returns it.

For RESULT_WINDOW I also assert that "listFon_1" exists, since the result list is the part most likely to come up empty. At the end the test checks that GP.Device still equals the chosen device, so neither turning nor switching windows resets it.